The XML save/load hooks and column/link overrides have drifted apart across modules. The same operation is called SaveXml, WriteLinkXml or CreateXmlNode in one module and LoadXml or ReadLinkXml in another, and column getters use several naming schemes. Anyone writing a new module has to guess which name the base class expects. The goal is one consistent vocabulary across modules and their callers. Behaviour and the persisted XML format stay unchanged.

IoConfig still calls the old SignalGroup members: AddSignals when distributing signals to every group, Attach when binding groups back to this config, SaveToXml when building the groups element, and LoadFromXml when reading each group node. Those names are being renamed elsewhere as part of the same unification. SaveToXml and LoadFromXml now mean the protected override hooks on module classes such as SimolinkConfig, DataRequestBase and SignalSourceBase. If SignalGroup kept public methods with those names, readers would confuse a public group serializer with the protected module hooks. So SignalGroup's public entry points get distinct names, ToXml and LoadXml, and AddSignals and Attach become AddSignalRange and RemapSignals, which say what they actually do. A compatibility shim that forwards the old names would only prolong the confusion, so I'm updating the call sites here directly.

The bodies stay the same. The loops over Groups, the casts, the argument order (signals, 0, signals.Length), and passing this as the config are all preserved. Any other callers of the old SignalGroup names probably need the same rename, and I'll check for them across the solution. A round-trip test should save groups to XML and load them back, confirming the node content and the group names and membership are identical. It should also check that AttachGroups still resolves group signals against this config.